Waypoint visibility checks still test for the player's old "browsing world" state. Now that the player's idle state is Stationary, as the waypoint selection code already expects, waypoints should appear and react to the gaze ray exactly when the player is standing still.

Both `ImmediateWaypointUpdate` and `RoomWaypointUpdate` only raycast against `_Collider` when `CurrentPlayer.CurrentState` equals `Player.State.BrowsingWorld`. The immediate path also requires `BlockRayCast` to be false. `Waypoint.OnSelected` now gates moves on `Player.State.Stationary`, and the inventory check has moved from `Rotating` to `ItemCarousel`. So the player's states were probably renamed, and this file still uses the old name. If `BrowsingWorld` is gone, the file won't compile. If it survives as a different state, the activator and the waypoint would disagree about when a move is allowed.

The fix is to swap the compared state to `Stationary` in both update paths. I leave the `BlockRayCast` guard, the 25.0f ray length and the rest of the hit handling as they are. I still need to search the project for other uses of `BrowsingWorld`. A test should check that waypoints highlight only while the player is `Stationary`, and stay hidden during movement and while `BlockRayCast` is set in immediate mode.